Widget changes that the other side can send cannot all be represented yet. There is no change kind for adding children to a container, clearing or removing them, removing everything, showing a view modally, or reporting a widget's state. Those changes are lost or rejected. The set of change kinds should cover them so they can be received and dispatched like the existing ones.

The enum in Rennetor.NData lists change kinds in upper-case snake form, roughly in alphabetical order. It runs from ACTIVATE to VISIBLE. I'm adding six kinds: adding children, clearing children, removing all, removing one child, showing modal, and widget state. Each goes in its alphabetical slot so the list stays easy to scan. VISIBLE is no longer last, so it needs a trailing comma. Inserting members in the middle shifts the implicit integer value of every member after them. I need to check whether change types are serialized or compared by ordinal anywhere. If they are, inserting mid-list breaks compatibility, and appending or assigning explicit values would be the safer choice. If they travel by name, alphabetical insertion is fine.

The consumer in IxteTia is moving from PascalCase names such as DesktopVisible and Title to upper-case ones such as DESKTOP_VISIBLE and DESKTOP_TITLE. I'll check that it and other callers compile against these names. A test should confirm that each new name parses from its string form to the right member, and that existing names still parse unchanged.